The Profile6 to Profile7 migration reports failures poorly. When it stops before the Profile7 target has replaced the profile, the result never says whether the current Profile6 file is still trustworthy to read, so callers can't tell whether the untouched profile is usable. The guarded writes for the Prepared receipt, the target profile and the Verified acknowledgement also never approve publication and never recognise bytes that are already on disk. A failed migration should return a checked inspection of the current Profile6 when one can be proven, and each step should be approved against the evidence it depends on.

In the migration method, the three guarded `files.Write` calls all pass `() => false` where an approval check belongs, and `_ => false` as the predicate over existing bytes. The capture of the Prepared receipt therefore never approves, and a receipt already on disk with the intended bytes is never recognised. The target write tries to verify after the fact through an `afterMove` callback to `Migration7Approve` that takes seven arguments, with the historical slot passed as null. The Verified acknowledgement gives `Migration7Publication` a null historical even though the transaction may have observed one. When a step fails, the method returns through `Fail(...)`, but nothing on that path checks the current Profile6 state or offers an inspection of it.

The fix starts with a local `Fail` that closes over the method state: `targetEntered`, `receiptObserved`, `source`, `source6`, `owner`, `receipt`, `historical` and `warning`. If the target was never entered and the source, its decoded document and the owner are all known, it re-reads the receipt path. It refuses to go on if the receipt's presence no longer matches what was observed, or if its bytes differ from `receipt`. If a receipt exists, it must decode as phase "Prepared" and carry the same source bytes. Only after `Migration7VerifyCurrent` passes for the original source does it build a `SafeProfile6Inspection` from the content, the appearance, the hash of the source and whether a receipt is present. A `MigrationFailure` during this check replaces the status with the mapped one and the issue with the failure's own issue. Any other exception except `OutOfMemoryException` only adds to the detail. Either way the original detail is kept and "No safe current Profile6 inspection" is appended.

I check before each write, through the approval slot, rather than keeping the `afterMove` approach. A check after the move learns about a mismatch only once the target has already been replaced. For the write predicates I compare exact bytes: the target write accepts existing bytes equal to `evidence.Source`, and the acknowledgement accepts existing bytes equal to the Prepared `receipt`. Anything else on disk still counts as not ours. The Prepared capture keeps `_ => false` because no receipt of ours can exist yet. The acknowledgement's publication now passes `historical` instead of null.

Edge cases matter in the inspection. When no receipt exists, `current!` passes null into `Migration7VerifyCurrent`, and `historical!` may also be null. That function probably needs to accept both, and I still need to confirm it does. The capture approval passes `null!` as the receipt for the same reason. If a failure happens after `targetEntered` is set, no inspection is offered, because the Profile6 file may already be gone.

Other code has to change with this. `Migration7Approve` moves to a six-argument form with the historical bytes instead of the two trailing nulls. The helper class `at`, whose method `ah` builds the same kind of result, needs fields for the same state: the store, profile id, flags, byte buffers, source document, owner, receipt path and warning. The approval check that pins the registry and profile files uses unclear field names, and I give them readable ones (`store`, `source`, `inventory`, `migration`, `original`) without changing its logic.

Tests should pin down four things. A capture that is not committed before the target is entered returns a `SafeProfile6Inspection` whose receipt-present flag matches the disk. A receipt that changed or disappeared after it was observed yields no inspection, keeps the original status and adds the explanation to the detail. A failure after the target is entered never carries an inspection. A target path still holding the expected source bytes, or a receipt path still holding the expected Prepared receipt, is recognised by the new predicates instead of being treated as foreign.